Three problems show up when mail items are converted to EML or MSG. An embedded mail whose attachment extension is ".MSG" in upper case is not written as an Outlook compound file, but ".msg" in lower case is. A converter reused for several calls deletes files in the temp folder that earlier calls created, even after those names have been taken by unrelated files. And the EML priority header is written as a word that mail readers do not parse as a standard priority. Each should behave correctly, with tests covering them.

In both conversion paths the choice between writing an embedded mail with convertEmailItemToMsg or as EML depends on an exact comparison of the extension with ".msg". So "Inner note.MSG" ends up as an EML body under a .MSG name. Changing that comparison to ordinal ignore-case in both places fixes it. I prefer that to lower-casing the extension first, because the file name that is written keeps the case it had. The test sets the third sample attachment's extension to ".MSG", converts to MSG and to EML, and checks that the attachment data begins with the compound-file signature D0 CF 11 E0. In the EML case it decodes the MIME part to get the bytes.

Cleanup is subtler. The top-level call (isRecursive == 0) deletes every path in m_tempPathAttachment in its finally block, but the list is never cleared. A second call on the same MailManipulator therefore deletes the paths from the first call again. Those paths may by now belong to other files, since the name counter picks "Untitled.eml" again once the old file is gone. Setting m_tempPathAttachment to null after the deletes scopes the list to a single call. To pin this down, the test converts a mail whose only attachment is an extension-less embedded mail, then writes a file at folder + "\\Untitled.eml". It converts to MSG, writes "Untitled1.eml", converts a mail with no attachments, and asserts both files still exist. The last conversion matters because it shows that even a call with no attachments of its own does not replay an old list.

In the MSG path the Dispose calls for newMsgItem and the temporary attachment sit inside the try, so an exception skips them. I move them into the finally block beside the temp-file cleanup. I also set BodyEncoding from the resolved code page. In the EML path I wrap the MapiMessage used for RTF-to-HTML in a using block, log the exception that is swallowed there today, and fix the DisplayName and FileNameLong branches, which take their substring length from FileName.

For priority, the Importance switch should write a value MimeKit reads as a real X-Priority. The existing sample test then asserts message.XPriority equals XMessagePriority.Highest instead of the raw "High" string. The exact value written for each Importance level probably still needs checking against how MimeKit parses the header.